Retrieving workflow tickets fails or returns wrong results when the ticket condition contains characters such as spaces, ampersands, equals signs or quotes, because the text is sent as-is in the query string. The condition should reach the API intact. A missing condition should not break the call.

RetrieveWorkflowTickets builds the relative URL by dropping ticketCondition straight into the query string after "ticketCondition=". Some reserved characters in the condition corrupt the request. An "&" starts a new parameter, "#" cuts off the rest as a fragment, and "+" or spaces may be read differently by the server. The API then probably sees a truncated or altered condition, and TryGetEndpointOrDefaultAsync quietly hands back the empty default list. I want to escape only the value, using Uri.EscapeDataString, and not the whole path. Escaping the whole path would also encode the "?" and "=" that build the query.

EscapeDataString throws on null. A null condition today just makes an empty value, so I coalesce to string.Empty to keep that. Other endpoints in this service that take query values probably need the same check. A test should pass a condition containing "&", "=", spaces and a "#". It should check that the requested URL carries it percent-encoded, and that null gives an empty ticketCondition value.